The data import process form refers to the query-builder class only by its short name, Queries, in many places: the source and target query objects, the insert/update calls, the GID lookups and the parameters of the notes, assistant and eBook import routines. Because the shared application module is now being built into more than one project, a bare Queries may no longer resolve cleanly to the DI5_DAQuery query class. The form must build and behave exactly as before in every project that includes it, with each reference pointing at the DI5_DAQuery class.

Today this form names the query class with the short name Queries throughout. It creates a fresh one for AppGeneral.goIMP_QueriesSource for each source database and builds another locally when reading the language prefix. It passes one ByRef into ImpNotes, CreateNotesTableForAllLngs, IsNotesTblExists, ImportAssistant and ImportEBook. It also reaches the nested enums through the short name: Queries.QueryType.Update and Insert for Save_Data, and Queries.IDType.GId for the indicator, unit and subgroup-value GID lookups. All of this relies on the compiler resolving Queries to DI5_DAQuery.Queries from whatever imports are in effect.

That assumption is becoming fragile. The AppGeneral module is being reworked so it can be compiled into more than one project, with the DX Import Comments startup code, the MRU enum and the form-loading helpers put behind DX_IMPORT_COMMENTS. Its global query fields, goIMP_QueriesSource, goIMP_QueriesTarget, goDA_Queries, goDE_Queries and goDRC_queies, are being typed as DI5_DAQuery.Queries. In a project with different imports or references, a bare Queries could probably bind to some other type or be ambiguous. Either way this form would stop compiling, or would quietly mismatch the globals it reads.

I plan to spell out DI5_DAQuery.Queries at every use in this file, not add a file-level Imports alias or rely on a project-wide import. The fully qualified form already appears in the codebase, for example in frmDT_AreaBlocks when it calls Get_AreaMapInfo_IDs with DI5_DAQuery.Queries.IDType.AreaLayerAssoc, so this follows an existing convention. An alias would hide which class is meant and could itself clash in a project that defines a similar name. Qualifying each reference makes the binding independent of any project's import list, and the same treatment goes to frmMap_Area, frmDT_AreaBlocks and the AppGeneral globals so everything lines up.

The ByRef parameters are the part I care about most. ImpNotes and its siblings take oDA_Queries ByRef, and callers pass in query objects that now carry the DI5_DAQuery.Queries type. If a parameter resolved to a different Queries, the call would fail to compile or would force a conversion, so the declared parameter types have to name exactly the same class as the globals and the locals. The nested enums need the same care: QueryType and IDType must come from the DI5_DAQuery class so that Save_Data and the Get_*Info_Ids methods get the values they expect. Every change here is a name qualification only. No argument, query or control flow changes, so the insert-or-update decision around Check_Existance and the GID lookups should behave as they do now.

Besides this form, other forms that use the bare name probably need the same qualification, and I should search the project for any remaining short Queries references that still bind to the DI5_DAQuery class. The unrelated AppGeneral edits, such as typing the font-style globals as FontStyle, are separate concerns and do not touch this form's logic.

To verify, I want the project to compile both with and without DX_IMPORT_COMMENTS defined, with no ambiguity errors about Queries. A functional check should then run an import against a target database. A record that already exists should be updated, and a new record should be inserted through Save_Data. The notes, assistant and eBook import steps should still receive and use the same query object they did before.